There are two tests for removing points from a cloud in the point cloud edit command: one uses the box selection, the other the polygon selection. They are near copies of each other. Each builds the same four-point cloud, presses the same button, clicks the cloud, accepts, finds and clicks its selection button, and asserts the same result. Only the selection gesture differs between them. This duplication makes the tests harder to keep in step when the setup or the expected result changes. I want the two cases covered by a single test that runs once per selection mode, with the same behaviour still checked.

Right now there are two `[Fact]` tests, ThePointsInADraggedWindowAreRemovedFromTheCloud and ThePointsInAClickedPolygonAreRemovedFromTheCloud. Both create a Body from a PointCloud at x 0, 10, 20 and 30 with y 10. Both press "m_BBIEditPointCloud", click the viewport at (0, 10), and accept the active command. Each then finds a DevExpress CheckButton in the active side control by name. They invoke Control.OnClick on it through reflection, because OnClick is not public. After the gesture they call OK, update the model, and assert that the cloud's vertex X values are 0 and 30.

The two tests differ in only two places. One is the button name, "m_CBBoxSelect" or "m_CBPolySelect". The other is the gesture. For the box it is a single Viewport.Drag from (5, 5) to (25, 15). For the polygon it is clicks at (5, 5), (25, 5), (25, 15), (5, 15) and again at (5, 5), which closes the polygon. Everything else is repeated line for line, including the reflection call. This is the kind of drift risk I want to remove.

I'll make it a `[Theory]` with two `[InlineData]` rows, one per button name, and pass the name in as `selection`. The button lookup and the OnClick invocation then run once on a neutral `button` variable.

For the gesture, I considered passing a delegate or an enum. InlineData only takes constants, so a delegate would need MemberData and more plumbing. A plain branch on the string is simpler: drag when the selection is "m_CBBoxSelect", otherwise do the polygon clicks. The else branch silently covers any other name. That is acceptable because there are only two data rows.

The test name changes to ThePointsInADraggedWindowOrClickedPolygonAreRemovedFromTheCloud, so it describes both cases. The leading comment merges both scenarios into one description.

Some things must stay exactly the same:
- the body setup
- the press, the click at (0, 10), and the Accept
- the OK and Model.Update(true) calls
- the assertion that only the points at x 0 and 30 remain

The polygon must still be closed by the repeated (5, 5) click. Without it the command would probably never complete the selection. The drag rectangle must keep spanning x 5 to 25, so that only the two middle points fall inside it.

No other file needs to change. The helpers Run, Body, Press and OK, and MeshCommandTests.Find, are used exactly as before. The result is that xunit reports two test cases, each pinning down the same observable outcome: the points inside the selection leave the cloud and the outer two stay. If either selection mode regresses, its data row fails on its own, and the failure names which mode broke.